The nested CustomControllerEnumerator inside ControllerRegistry has no handle for its native position field. Its static initializer resolves the class and its methods but never looks up that field. Without this handle, wrappers cannot reach the enumerator's position state in native memory. I want that field resolved once, alongside the existing native handles, so code can read it.

Today the static constructor of CustomControllerEnumerator stores the class pointer and initializes the class, then fills the method-info pointers by token. One example is the one for the constructor taking an Int32. It resolves no field pointers, so nothing can compute the address of the enumerator's position in the native object. The doc comment says the class must be stored and initialized before anything is resolved from it. So the field lookup has to run after the class is stored and initialized, here at the end of the constructor, and use Il2CppClassPointerStore for this type's NativeClassPtr.

I'll add a private static readonly IntPtr next to the initializer and assign it with IL2CPP.GetIl2CppField by name. Readonly works because only the static constructor writes it. A wrong name probably yields a zero pointer rather than an error, so a test should check that the resolved handle is non-zero. It should also confirm that an accessor using the handle reads the position a freshly constructed enumerator reports. Other generated wrappers are getting the same treatment. Still, each one needs its own field name checked against the native class.